In the method that builds the structured-output schema, the variable holding the per-event item schema is called `finding`. Yet it sits under the `Events` array and describes one customer event. The mismatch makes the schema code harder to read and maintain, so the variable should be named for what it describes.

The schema builder calls `Schema(...)` for one event object: CustomerId, ContextVersion, Project, Summary, Facts, Judgments, and the rest. It stores the result in a local named `finding`, then uses that local as the `items` of the `Events` array inside `proposal`. The rest of the schema talks about events, including the `Events` key and the OpenQuestions description that refers to the event's OpenQuestions. So "finding" is an odd leftover term that makes a reader wonder whether a separate concept exists. I'll rename the local to `eventSchema` rather than plain `event`, because `event` is a C# keyword and would need an `@` prefix.

This is purely a rename of a local. The generated JSON schema stays identical: same properties, same required list, same maxItems of 10 on Events. The only reference to update is the `items` entry in `proposal`. Other files change separately, and any of them that say "finding" for the same concept are probably worth a look for consistency. If a test exists, it should confirm the serialized schema output is unchanged.